The backup code still depends on the external CALRILIO libraries for encode settings, platform IDs and media types. It should build and work against the project's own ZALRELIN types, so those libraries can be dropped without changing how device video is encoded for backup.

Right now the `EncodeParams` property has a `CALRILIO.Mobile.MediaFile.Conversion.IEncodeParams` return type and passes `CALRILIO.Mobile.Device.MobilePlatformID.All` into `ZALRELIN.Conversion.EPEncodeParams.Build`. The file also imports `CALRILIO.Mobile.Data`, probably only for `MediaType`. `EPEncodeParams` now lives in `ZALRELIN.Conversion`, implements the project's own `IEncodeParams` and takes `MobilePlatformID` from `ZALRELIN.Device`. The old qualified names therefore no longer match the builder's signature.

Since this file sits in `ZALRELIN.Device.Backup`, names from the enclosing `ZALRELIN.Device` namespace resolve without a using. I plan to drop the CALRILIO import and use plain `IEncodeParams` and `MobilePlatformID`. I'll add no alias or wrapper type, because that would keep the dependency alive. `IEncodeParams` and `MediaType` probably resolve through `ZALRELIN.Device` as well, but that still needs a check. The same using cleanup runs across the other backup files.

A test should pin down what `EncodeParams` returns for a known screen size: mp4 with avc1/mp4a, width as the larger and height as the smaller screen dimension. With an empty screen size it should set `KeepOriginalResolution`.